The Google contact migration tracks a save flag that can never be false by the time it is checked, so the success path looks conditional when it is not. Simplify it so readers aren't misled, with identical migration results and statistics.

Today the method sets saveResult to true, then overwrites it with internalContact.Save() when a contact is migrated. If that returns false it immediately throws InvalidOperationException, which the catch handles. A skipped contact never touches the flag. So whenever execution reaches the later if (saveResult) check, the value is always true. The guard is dead, and the comment about the flag staying true for skipped contacts only makes it look meaningful.

I'll call Save() directly inside the if that throws, drop the variable, and make itemResultExport.Save(saveResult: true) and the ContactExportSuccess increment unconditional. I'll also trim the comment so it just says a skipped contact counts as a success with code 201. Flipping the check to record a failure instead of throwing would change behaviour, so I'm not doing that. Tests should pin that a failed save still goes through the catch, and that both migrated and skipped contacts still increment the success count.